AppendBlobToVideo is meant to grow a video by appending each recorded blob, but today a second call for the same target file does not add to the existing video. A first call into a target folder that does not exist yet also goes wrong. Both paths should work: the first blob creates the file, including its folder, and later blobs extend it. No helper files should be left beside it. Separately, trimming a missing input file should report "Could not create video file" instead of appearing to succeed. The tests should cover all of this.

Today the AppendBlobToVideo test calls the method once, into a folder that already exists, and checks only the returned path and the duration of the result. That misses the real use. AppendBlobToVideo checks File.Exists on the quoted fullFileName, so the existing-file branch probably never runs and every call rewrites the target from the single blob. That branch also copies the file without writing a concat list that names the copy. The new-file branch writes the list before CreateOrValidateFolder runs, so a fresh folder probably fails. On the production side I check existence on the unquoted filePath, write the list with the copy followed by the blob, and create the folder before writing the list.

The test has to pin each of these. I point targetFolder at a "new/" subfolder under Media.NewFolder("blob"), which probably does not exist yet, so the folder-creation order is exercised. Then I append the same blob twice. The first result stays in the 0.9–1.2 second range. After the second call the duration should land in 2.0–2.4, which shows the copy and the blob were joined rather than overwritten. Finally, the folder should hold only blob.mp4, so the temp list and the .copy.mp4 file must not be left behind. Whether the cleanup already removes both still needs a look.

For TrimMediaFile I add a negative case to the existing test: a nonexistent input in the same folder should come back with "Could not create video file" under "error". This relies on the render result check treating a missing output as a failure. The truncated change to that check needs a look to confirm it does. Folding this case into the existing test reuses the folder setup, and the test name records the extra case.